When an image cell's file is changed while an earlier load is still running, the old request's late result can still affect the cell. A stale empty result resets it to the default image. Superseded requests should be ignored entirely, the same way errors are.

Right after RenewToken, the request builds an ImageCellEventArgs whose callbacks pass `token` to OnImageRecived and OnImageError. The comment above says each callback should hold this request's token. But `token` is probably the field that RenewToken replaces. If so, the lambdas read whatever token is current when they run, not the one this request got, and the superseded check tests the wrong request. I copy the token into a local right after RenewToken and use that local everywhere, so each callback keeps its own token.

OnImageRecived also treats a cancelled token the same as a null image and calls client.OnLoadDefaultImage. A superseded request can therefore reset the current image. I return early when oldToken is cancelled, as OnImageError already does, and load the default only for a null image on a live request.

A test should start two requests back to back and have the first one finish late with null. The cell must keep the second request's image, and the default must load only when the current request returns null.